The scene-start test checks that a new game spawns energy and parts boxes, but it does not check that rocks and energy-bearing objects or small monsters are spawned. It also does not confirm that the save indicator plays at end of day. Coverage of both is wanted so regressions in world generation and save feedback get caught.

Today the start test builds a SpaceScene and asserts that an Astronaut is the controlled object and that the number of EnergyBox and PartsBox children under spaceT lies between 15 and 20. Nothing checks the other generated content. I want to add a count of Rock children, expecting between 6 and 12. For EnergyRock and TinyMonster I only require that at least one of either exists, combining both into one sequence of SpaceObject. I do this rather than asserting each one separately because either kind is probably placed at random and could legitimately be missing on its own. The exact spawn ranges in the generator still need a look so these bounds match it.

In the end-of-day test, the code already checks that save.ias exists on disk. I also want to check that the UI reacted, by asserting that the saveAnimator on scene.ui has its "Save" bool set. No production code changes. The test file probably needs the System.Linq import for Concat, so I need to check that it is there.